The field that caches registry icon paths, and the method that fills it, have names that do not say what they hold. In this class they are `_disable_programsHT` and `initDisablePrograms`. In a sibling action class they are `actionTable` and `initActionTable`. Readers are misled about what the table contains. The names should describe the registry icon-path cache the same way across the action classes, with no change in behaviour.

In ApplicationWMActionImp, `_disable_programsHT` is a Hashtable keyed by lower-cased file name. `initDisablePrograms` walks the subkeys under HKLM\Software\Classes and records each leaf key's IconKey value in it. `getRegistryIconPath` reads from it. Nothing about "disable programs" fits that. A sibling class does the same job under `actionTable` and `initActionTable`. I'm renaming both classes to a shared vocabulary: `_registryIconPaths`/`initRegistryIconPaths` here and `registryIconPaths`/`initRegistryIconPaths` in the sibling. That way the icon-path cache reads the same wherever it appears. A shared base helper might also be possible, but the two load from different registry locations, so a pure rename keeps risk low.

The field is used in `init_action`, which lives in another part of this partial class. That part needs the same rename, including the comment that mentions the fill method. The sibling's `init_action`, `Reg2Img` and comments need it too. While I'm in that area, the oddly named `ctrlPlatformCIeID` local becomes `productId`. Logic is untouched: the lazy null check, the lower-casing of lookup keys, and the fill-once behaviour all stay. A build plus a check that icon lookups still resolve after `init_action` is enough to confirm this.